At a second-league club, where sponsor money is scaled down to a tenth, the main sponsor's offer shows a relegation fine share that does not match the share its negotiation then opens with. A player sees one percentage on the offer and another once they click to negotiate, so the offer misleads. The offer should show the same fine share as the negotiation. A host-driven test should play this through at a League 2 club so the mismatch cannot return.

In SponsorView the offer's relegation fine is shown as `Mathf.InverseLerp(0, contract.BasePay, contract.RelegationFine)` times 100. InverseLerp clamps, so any fine above base pay reads 100 %. At this point `contract.BasePay` has already been scaled for display, but while the offer is unaccepted the fine is still unscaled. That puts an unscaled number over a scaled one. In the top league the scaling probably leaves values almost unchanged, so the error stays hidden. In the second league the base pay shrinks to a tenth, the share is inflated and likely clamped, and it no longer agrees with what the negotiation opens with.

The view already saves the base pay before scaling (`originalBasePay`) so it can restore the fields afterwards. For an unaccepted offer that saved value sits on the same footing as the fine. An accepted contract holds both values scaled, and there the saved base pay is just its own base pay, so dividing by `originalBasePay` is right in both cases. I could scale the fine as well, but the restore block warns that any field scaled and left out of the restore keeps growing each time the offer is shown. Adding the fine to both places is more to get wrong, and reading the saved value touches no field at all. I'll also rewrite the comment that claims BasePay is still the scaled value.

The test walks the new-game flow and inserts one extra right-click on the league carousel to pick League 2. It opens Finances and Sponsors and shows `RelegationFineValue`, then clicks the positive sponsor's NegotiateBtn and shows `RelegationFineOffer`. It takes the number from the offer and asserts that the negotiation shows the same "N %". I'll extend the class summary to mention this case.